The quaternion class gives wrong answers from its look-rotation and angle-axis conversions. Building a rotation that looks along a direction like right, or diagonally between right and forward, does not match Unity's Quaternion.LookRotation. Converting a 60° rotation about up back to angle and axis does not give 60 degrees and the up axis. Both the static LookRotation and the instance setLookRotation should agree with Unity, and ToAngleAxis should return degrees with a correct axis.

ToAngleAxis sets angle to Mathf.Acos(w) * 2, which is in radians. The axis lines then treat angle as degrees by multiplying by Mathf.Deg2Rad before halving. So the angle comes out in the wrong unit, and the sine used to divide the axis is taken of a tiny angle, which inflates the axis. Converting the angle to degrees with Mathf.Rad2Deg fixes both at once, and the axis lines can stay as they are. The look-rotation code builds a basis from vector = Cross(up, view), up and view, then reads the quaternion from the matrix trace. It has two faults. First, w is sqrt(1 + trace) without the 0.5 factor, so w is scaled by 2 and x, y and z by a half. Second, z uses vector.z where the off-diagonal term should be vector.y, since vector.y minus up.x is the matching pair.

The existing forward test only passed because it calls Normalize and every other component is zero. Once w is halved, num = 1/(4w) gives correctly scaled x, y and z too. The static LookRotation and the instance setLookRotation carry the same formula, so both need the same two changes. Backward-facing views make the trace term zero or negative, and that case still needs a look separately. The tests should pin the angle-axis round trip (60° about up gives 60 and up) and compare against Unity for right, a normalized (1,0,1) diagonal, and setLookRotation on the diagonal, all without normalizing.